When a CalraTo file is refreshed from newer data, its controller does not bring over the CalraTo-specific details. The version, conversions, last-modified time and its own asset bundles stay stale, so completion status and the displayed information can be wrong. A refresh should carry these details over, and should keep only the asset bundles that belong to this file.

The controller already reacts to changes in `FileModel.AssetBundles` through `HandleAssetBundlesChanged`. `IsCompleted` depends on the latest version being downloaded and on no bundle still requesting synchronization. A refresh goes through the base `Update(BaseFileModel, List<AssetBundleInfoModel>)`, which probably handles only the shared fields. The CalraTo-specific `Version`, `Conversions` and `LastModified` therefore never change, and the bundle list never changes either. I'll override `Update`, call the base first, then cast the incoming model to `CalraToFileModel` and copy those three fields. I'll also filter the supplied bundles by `IdContentMetadata == FileModel.Id`. Assigning through `AssetBundles.Value` means the existing change handler fires and the subscriptions stay consistent.

On edge cases: a null bundle list keeps the current bundles rather than clearing them. The cast assumes the caller passes a `CalraToFileModel`; if it does not, `as` yields null and the field copies will throw, so that is worth confirming at the call sites. A test should check that the three fields are copied, that bundles belonging to other ids are excluded, and that null bundles leave the existing list intact. I'm also adding the `System.Collections.Generic` using so the signatures read cleanly.